The decree list screen ("条例リスト") gives no detail on what a decree does. When a player picks a row, nothing tells them its name, what it costs or what it does, so they have to confirm blind. Start also already asks for the detail area to be cleared, but that routine does not exist yet. Picking a decree should show its name, cost and description under the list, and the area should start out empty.

Start already calls pShowDetailList(0), so the screen expects a routine that fills or clears a detail area, but nothing implements it. Selected only stores the chosen ID in _selectedId and enables OkButton. I'll write pShowDetailList so that it takes an overlay Graphics from CreateOverlayGraphics(True, 50), which I expect wipes the old text. If the id is positive, it casts it to LabelTables.CityPolicy and draws two lines below the list. The first holds the label from Catalog.GetCityPolicyLabel with the cost from Player.GetDecreeCost, and the second holds Player.GetDecreeDescription. Then it calls Refresh. With id 0 it only clears. This follows the district picker, which draws its selected-row info with DrawTextWithOutline at y=520 under its list, so the two screens stay consistent.

In Selected I'll make the call after the End If, so it runs on every selection event, not only when a valid row sets _selectedId. I still need to check whether _selectedId is reset to 0 when the condition fails. If it is not, the previous decree's text could stay on screen. The CityPolicy cast assumes list IDs map straight onto that enum, which I should confirm. A test should check that the area is blank after Start. It should also check that choosing a row draws the matching label, cost and description, and that switching rows replaces the text rather than layering it.